Barcode fields of type C0038 are never decoded. Their date is not parsed using the format stored in F1005, and the field is not given its 38-character length. Scans that contain C0038 should yield a proper date value with the right length.

In the parsing loop, the code switches on obj.ToUpper(), but the branch it is meant to hit is written as "c0038". An upper-cased string can never equal a lowercase literal. So the branch that reads fFormat from F1005 and calls Functions.GetDateFromFormatText is dead, and Rtrn[I, obj] is never filled with a date for that code. I'll change the label to "C0038" so it matches the upper-cased value. I'm keeping the ToUpper normalization rather than dropping it, since the other cases probably depend on it.

The length lookup has the same mismatch. "c0038" maps to 38, and anything unmatched falls back to 23. Since the parser works with upper-cased codes, the caller probably passes "C0038" too, so I'll change that label as well. Unlike "C0020", which is listed in both cases, this change stops a lowercase "c0038" from returning 38. I still need to check what case the callers actually pass.

A test should check two things. First, the length lookup returns 38 for "C0038". Second, a barcode carrying a C0038 segment, with a format row in F1005, produces the parsed date in Rtrn.